The record list window classes fail to compile: `DBRecordListWindow` and several related list-window classes mark members such as `Copy`, `CopyMultiple`, `Delete` and the `ListViewColum*` properties as overrides, but the compiler finds nothing to override. We want these classes to build again without changing how any of the methods behave. Application windows that derive from them and customise copying, deleting or column setup must still be able to override these members, and those overrides must still be the ones called.

In `DBRecordListWindow`, the members `Copy`, `CopyMultiple`, `Delete`, `ListViewColumNames`, `ListViewColumFields`, `ListViewColumType` and `ListViewColumWidth` are declared `override`. This only compiles if `DBRecordListWindowCommon`, or a class above it, declares matching virtual or abstract members. It probably does not, so the build stops with "no suitable member to override." The same pattern shows up in related classes: the other copy of `DBRecordListWindow`, and the column-settings windows with `_ReadColumnSettings`, `_WriteColumnSettings`, `_CanUserDoWriteOperation`, `AddColumns`, `_GetWindowRegistryKey` and similar members.

I see two other fixes. I could add virtual declarations to the common base class, but that grows a shared type for every window and puts these signatures in the wrong place. I could also drop the modifier altogether, but that would break any subclass that overrides these members. Declaring each member `virtual` where it is implemented keeps its body and accessors as they are. For example, `ListViewColumFields` keeps only its setter and `ListViewColumType` keeps its getter and setter. This makes each class the root of its own override chain, so derived windows work the same as before.

One thing needs checking. If some base class does in fact declare a member with the same name and signature, plain `virtual` would hide it and give a warning, and calls made through a base reference would skip the subclass code. I need to confirm that nothing calls these members through `DBRecordListWindowCommon`. A test should show that the project compiles, and that a subclass overriding `Copy` or `Delete` has its version called through a `DBRecordListWindow` reference.